The session import/export dialog only handles PuTTY registry sessions, OpenSSH config, and our encrypted backups. People switching from KiTTY keep their sessions in a .ini file and have no way to bring them in, so they must re-enter every host by hand. I want a KiTTY option in that dialog that lets users pick their sessions file, imports the sessions, and reports how many came in.

The dialog builds a ComboBox of actions whose positions are checked by index after it closes. Indexes 0 to 3 cover PuTTY, OpenSSH, backup export and backup import, each with its own branch. Adding KiTTY means appending a fifth item rather than inserting it, so the existing indexes keep their meanings and the comment about positions 0 to 3 becomes 0 to 4. The new branch for index 4 follows the same shape as the backup import. A FileOpenPicker starts in the documents library and filters on .ini. It also allows "*", because KiTTY session files may not always carry that extension. It gets initialized with the window handle, as WinUI pickers require.

If the user cancels, the picked file is null and nothing happens. Otherwise I pass the path to a new view model method, ImportFromKittyIniAsync. It reads the text, parses it with KiTTYSessionImporter, saves each session through the repository, reloads the list and returns the count. The dialog then shows "Imported N KiTTY session(s)." Parse or I/O errors aren't caught in this branch the way decryption failures are; that probably still needs a look. Tests should pin the parser: a multi-session ini, an empty file, and malformed sections, with the returned count matching what gets saved.